The line color gallery in the main window is wired to the wrong "select used color" button. Using the button next to the line color controls doesn't act on the line gallery, so users can't pick a previously used line color the way they can for objects, screws, pictures and wire mesh. The line gallery should respond through the line color button.

In the constructor's setup, every _2xColorGallary gets three controls and one trailing button. The object, screw, picture-fore and standard wire mesh galleries each take their own btn_selectUsedColor* button. m_LineColorGallary, though, is built with the three line menu galleries (dimension, protractor, comment) plus btn_selectUsedColor_Line, and that is probably not the button the user sees or clicks for line color. The control that actually fronts line color is buttonLineColor, so the gallery is listening to the wrong element.

The fix is to pass buttonLineColor as the fourth argument and leave the three gallery arguments alone. I don't want to rename controls or move the line gallery into a different layout. Some things still need a look: whether btn_selectUsedColor_Line is referenced anywhere else or is now orphaned, and whether buttonLineColor already has handlers that could clash with what the gallery attaches. A test should check that clicking buttonLineColor brings up the used-color selection for line colors and applies the choice to lines, and that the other galleries behave as before.